Biml written out for nodes built in code does not always read back into the same property. A bulk insert task's destination, or a file system task's source and destination resources, can come back missing or assigned to the wrong property. Serializing then parsing such a tree should reproduce it exactly.

Right now, when a Node-kind binding holds an AstNode, the serializer just calls node.GetBimlFragment at the current indent and writes nothing around it. A node created in code often has no XmlMapping.XmlElementName, so it is written under its class's element name. The parser matches child elements to properties by name or subtype key, so a node of the declared type, or a subtype registered under another key, fails to match. A node whose element another property claims is worse, for example a flat-file resource in Source next to a variable resource in Destination. It is read into the wrong property.

I'll fill in a missing element name from the binding, using its subtype key or its own XName for the declared type. When the property's type is abstract and the first binding matching the element is not this one, I'll wrap the node in the property's own element. The parser needs a matching IsWrapper check that unwraps the first child. Tests should round-trip a bulk insert destination and both file system resources.